Several caches in the main form are tuples that are read by position, as Item1, Item2 and Item3. Two of them also declare element names that do not match what they hold. The Codex head cache is labelled as name, header and time, but it actually stores session id, working directory and start time. The record cache calls its first element text even though it holds a file path that can be absent. Anyone reading or changing this code has to guess what each slot means. The caches should say plainly what they hold, with no change in behaviour.

Three tuples carry state here. `_cxHeadCache` maps a session file path to the head fields parsed from its first line; a scan rebuilds a `CxSession` from `hit.Item1..Item3` plus a fresh `LastWriteTimeUtc`. `_rmLast` memoises the file-holder lookup by joined key, returned if under 10000 ticks old. `_cxRecCache` stores, per PTY pid, something plus a flag plus a tick; the code compares `rec.Item3` with `newerThan`, refreshes after 30000, and returns `(rec.Item1, rec.Item2)`. The declared names for the head cache (Name, Head, At) and the rec cache (Text, Complete) are wrong for what gets stored. Positional access kept that mismatch hidden.

I'll rename the elements to describe their contents. The head cache gets Id, Cwd and StartUtc. The rec cache gets File, typed `string?` because a miss legitimately has no file, plus Live and At. `_rmLast` gets Key, Pids and At. Then every access switches to those names. I could just swap `Item1` for the existing names, but that would spread the misleading labels further, so the declarations have to change. Tuple element names exist only at compile time. Assignments such as `_rmLast = (key, fresh, Environment.TickCount64)` and whatever writes into the dictionaries still convert positionally, so runtime behaviour, including the 10000 and 30000 thresholds and the `newerThan` miss rule, stays identical.

The `_rmLast` field declaration sits outside these lines, so it probably needs its element names added wherever it lives. I also need to look at the writers of `_cxRecCache` now that File is nullable, in case any of them assert non-null. No new behaviour needs a test. A clean build with nullable warnings enabled is the real check. Any existing tests of the scan and the cache refresh timing should pass unchanged.